When a pooled SWIG wrapper such as AICastSkillByList is reused for a new native object, only its derived handle and ownership flag are refreshed. The base-class handle still points at the old object, so calls routed through the base class act on stale or freed memory. Reused wrappers should behave like freshly constructed ones.

GetFromPool dequeues an old AICastSkillByList and overwrites swigCPtr and swigCMemOwn, and the doc comment even says the base pointer is kept. The SWIG base class keeps its own handle, though. For a new instance, the constructor probably derives that handle from the AICastSkillByList_SWIGUpcast result. In a recycled wrapper the base handle is left from the previous native object, so any inherited method, and possibly the base Dispose, works on the wrong pointer. I could reuse the raw derived pointer for the base, but the upcast can adjust the address under multiple inheritance, so I go through AICastSkillByList_SWIGUpcast the same way construction presumably does.

The base-handle setter is called SetBaseHandle. I still need to check that it exists on each base class (AINodeAction, ROEvent, RONetEvent, StateData, and so on), replaces the handle without freeing the old native object, and that ownership stays correct. The same fix goes into every pooled wrapper, and the comment gets updated. A test should return a wrapper to the pool, fetch it again for a different native object, and check that a base-class call sees the new object.